The test scene helpers have a separate music setup that hand-builds the audio manager's background-music component by reaching into a private field. The title and jukebox tests should use the same single sound setup as everything else, so this one-off helper should go.

Today `ScenePieces.Music()` calls `ButtonSound()`. Then, if the private `bgmComponent` field on `AudioManager.Instance` is null, it does two things. It adds a fresh `SoundComponent` to the manager's game object and writes it into that field with `Set`. It then runs `AudioManager.Instance.Initialize()` through `ServerSession.RunFrames`. This is a second path for audio setup that depends on a private field name. It also decides by itself when to initialize, and only does so when that field was empty. If the field name or the initialization order changes, this helper breaks quietly. It can also leave the manager in a different state from the one the other sound setup produces.

I am removing `Music()` and moving its two callers, the title test and the jukebox test, to `ScenePieces.Sounds()`. That gives one way to prepare audio. I still need to check that `Sounds()` leaves music playable, including having a background-music component and an initialized manager. Otherwise the jukebox dialog and title binding may fail. The tests should pin down that both scenarios still run with only that shared setup.